The upload routines that push bundle info to storage walk through books, chapters and each chapter's bundle infos using loop variables named i, x and y. Those names say nothing about what is being iterated, which makes the nested loops hard to follow and easy to get wrong when editing. Rename them to say what they hold, with no change in behaviour: the same files are sent in the same order, with the same waits.

Both coroutines here iterate config.Books and put each book's UIInfo and PromoArtInfo through PutFile with the shared sended list, then yield on WaitForPut. They then loop over the book's Chapters and put each chapter's BookInfo. The first coroutine goes one level deeper: it puts every entry of the chapter's AssetInfo and waits after each chapter. Today the loop variables are i for a book, x for a chapter and y for a bundle info. The letter i usually means an integer index, so a reader expects a counter, not a book object. Nothing in the logic is wrong. The need is only readability, and it is part of a wider pass of giving opaque names like these real ones.

I will rename them to book, chapter and bundleInfo in both coroutines so the two stay consistent. I will not restructure the loops or pull the shared book and chapter walk into a helper. That would change where the yield points fall, and those must stay exactly where they are. The names are local to each foreach, so they cannot shadow or collide with anything else. No callers need to change. The upload behaviour should stay the same, so the existing checks are enough: compiling, plus any test that records the PutFile sequence and the wait points.